Several small helpers in the workspace code put a value into a local variable only to return it on the next line. GetPreviewString and GetExpressionString are examples. This adds noise and can set off "unnecessary local" analyzer warnings. The helpers should return their result directly, with no change in behavior.

GetPreviewString calls BuildDetailsPreview with the data details and their DetailsManifest, stores the string in previewString, and returns it. GetExpressionString does the same with BuildDetailsExpression and expressionString. Neither local is used for anything else: no logging, no null check, no debugging aid. So returning the call result directly is equivalent. The same pattern shows up elsewhere in the workspace code, in ImageToIcon, the IpaDataFormat factory, GetServerPath, and the icon lookup with IconCache.GetIcon. I want all of these cleaned up together so the style stays consistent.

I'm keeping the wrapper methods rather than inlining BuildDetailsPreview and BuildDetailsExpression at their call sites. That keeps the change small and leaves callers untouched. There is no real edge case here: evaluation order and return values are identical, and a null result still comes back as null. Existing tests of preview and expression output should pass without any change. No new test is needed beyond confirming that the strings stay the same.